A texture path whose folder contains a dot but whose file name does not, such as "C:\\tex.v2\\bark", is not handled correctly. The setter treats the folder's dot as the extension, which breaks the name. That path should be treated as a file name with no dot: kept as typed and not sent to the remote.

The texture name setter trims a full path to the bare file name. It finds `startAt`, probably the position just after the last path separator. It then finds `endAt` as the last '.' in the whole string. The only guard is `endAt > -1`, so any dot anywhere passes, including one in a directory name. In that case `endAt` lies before `startAt`. The length `endAt - startAt` goes negative, and `Substring` throws instead of returning a name. I don't need to search for the dot only after `startAt`, because the comparison against `startAt` already tells me whether the last dot belongs to the file name. So I'll change the guard to `endAt >= startAt`, so a dot before the file name counts as no extension. That sends it down the existing "no dot" path. I'll also reword the comment to say "file name".

One edge case is `endAt == startAt`, a file name that starts with a dot such as "\\.dds". It yields an empty name, and I should check how the rest of the setter handles that. Tests should cover three cases. "C:\\tex\\bark.dds" should still give "bark". "C:\\tex.v2\\bark" should not throw and should follow the no-dot handling. "C:\\a.b\\bark.dds" should give "bark".